When hovering over the operate icon beside a cash subject, the tooltip shows the opposite action. An enabled subject says "add as auxiliary income/expense item" and a disabled one says "remove". The hint should describe what clicking will actually do.

The hover handler sets toolTip.Text from cashSubjectDto.IsEnabled. When the value is "Y" it shows "提示：添加为辅助收支项目" (add as an auxiliary income/expense item), and otherwise it shows "提示：移出辅助收支项目" (remove). That is backwards. A subject that is already enabled can only be removed, so hovering it should say "remove", and a non-enabled one should say "add". The fix is to swap the two branches of the ternary and leave the condition as it is. Inverting the comparison would also work, but swapping the strings keeps the "Y" check the same as elsewhere.

Any value other than "Y", including null or an empty string, gets the "add" hint. This probably matches how the click handler treats it, but I should confirm. The existing comment notes there is no null check on cashSubjectDto here. That stays as it is and is outside this fix. A test should hover an enabled subject and expect the remove text, then hover a disabled subject and expect the add text.